When a series fails to open in an image view, the exception escapes the async open path unhandled, which can crash the viewer or vanish silently. Users should see a clear error message instead. Cancellations from the view being closed should stay quiet.

The method records the series' study in viewStudies, closes the previous study's mark if no peer window still uses it, opens a mark for the new study, and then awaits target.OpenAsync with the images, the layout dimensions, lifetimeToken and the mark. Nothing guards that await. Any failure while loading images, and any cancellation when the window's lifetime ends, propagates out of what is probably an async call started from UI code. There it is either lost or brings the application down.

I'll wrap the await. OperationCanceledException is expected during teardown, so I swallow it. Other exceptions get a MessageBox owned by Window.GetWindow(this), titled "PrineNia", but only while lifetimeToken is not cancelled. Once the view is being torn down, errors are noise and there may be no valid owner window. Catching at this level, rather than inside OpenAsync, keeps the user-facing reporting in the control. The study mark stays open after a failure. Tests should check that a throwing open shows the message and does not escape, and that cancellation shows nothing.